Several XML doc comments in the XCS classifier set use the word "classifierStatus" where they plainly mean "classifier": the set summary, the DeletionVote return description and the GetFittest return description. This makes the generated API docs confusing and should read as ordinary prose.

The class summary calls this an "XCS classifierStatus set". DeletionVote's returns tag says "voted classifierStatus", and GetFittest's says "classifierStatus with highest fitness". None of these refer to a real identifier. They read like a bad search-and-replace that turned the word "classifier" into "classifierStatus". DeletionVote returns a double and GetFittest returns a Classifier, so "classifier" is the intended word. I am only fixing the wording; the code itself does not change.

The same stray word appears in the enumerator, XCSClassifier and the system interface comments, so I fix those together. I also fix "fitnessValue" in the fitness field comment, since it should read "fitness". "XCSclassifierStatus constructor" becomes "XCSClassifier". I should check that no real member is named classifierStatus before touching anything. Since only comments change, there is nothing for a test to check. A build is enough to confirm the XML docs are still well-formed.